The closed-mesh check run on STL export misses one case. When the sorted edge list has an odd count, the last edge has no partner and is never examined, so an open mesh can pass as closed. Such an edge should fail the check and be highlighted in red.

The check sorts edgeLoops and walks pairs. At an even index the next entry must equal this one, and at an odd index it must differ. The loop runs while i < edgeLoops.Length - 1, so the final entry is only ever compared as the "next" of its predecessor. If the count is odd, that final edge has no partner, yet nothing flags it, and the comment even admits this. A mesh with one dangling edge at the end of the sort therefore passes as closed.

Rather than extending the loop bounds and adding index guards, I add a check after the loop. If isClosed is still true and the length is odd, the last edge is unmatched. I report it with a VisualBreakpoint under STLCheckOnExport in red, matching the in-loop failures, and I set isClosed to false. Gating on isClosed avoids a second report after the loop already broke. I also update the comment. A test should cover an edge set like e,e,f (expected open) and e,e,f,f (expected closed).